The menu's offers entry leads nowhere, because no screen is attached to it. Signed-in users need to reach an offers page, where each offer's learn-more button records the tap and opens its link. Without that, the bank's offers stay out of reach in the app.

The router's command table maps each menu command to a view model type. Direct deposits, alerts, settings and the profile row each have an entry. `RouterCommands.MenuViewModelToOffersViewModel` has none, so that menu command probably resolves to nothing. The fix is one more entry pointing the command at `ViewModels.OffersPageViewModel`. I keep it in the same dictionary rather than special-casing it in the menu code, so offers follows the same lookup as the other menu targets.

Routing alone is not enough, and other pieces need to change with it. The view model must map to `Pages.OffersPage` in the navigation service, or navigation has no page to build. The view model, `OffersTileViewModel`, and the deep-linker helper need registering in the container, or resolution fails. The page also needs its learn-more handler. A test should check that the offers command resolves to `OffersPageViewModel` and that this view model maps to `OffersPage`.